The line-pattern, antialiasing, point and gradient-fill definitions that the WinForms chart uses now come from the shared Arction.RenderingDefinitions namespace rather than from Arction.WinForms.Charting. The line-style classes in this file still point at the old location in their designer default-value metadata, so the chart library no longer builds against the shared definitions. Everything needs to resolve to the shared types again. Defaults must stay as they are: Solid pattern and no antialiasing. Otherwise the Properties window and designer serialization would start treating untouched lines as modified.

This file holds three classes that each expose a Pattern property of type LinePattern and an AntiAliasing property of type LineAntialias. The property types are written unqualified, so today they resolve through the enclosing Arction.WinForms.Charting namespace. Their DefaultValue attributes are fully qualified as Arction.WinForms.Charting.LinePattern.Solid and Arction.WinForms.Charting.LineAntialias.None. With the enums defined in Arction.RenderingDefinitions, both the unqualified property types and the qualified attribute arguments stop resolving.

I'll import Arction.RenderingDefinitions at the top of the file and requalify the six attribute arguments to the new namespace. I'll keep them fully qualified rather than shortening them, which matches how the rest of the codebase writes these references, for example the switch over LinePattern elsewhere. I'm not adding aliases or forwarding types in the old namespace. That would keep two definitions alive, and mismatched enum types would slip into the property grid. The default values themselves stay the same, Solid and None, so the attributes should still agree with what the constructors assign. That keeps ShouldSerialize and the designer's bold "changed" display behaving as before.

One subtlety needs checking. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. If a stale LinePattern or LineAntialias is still defined anywhere in Arction.WinForms.Charting, the properties would quietly bind to it, while the attributes would name the shared enum. I need to confirm those old definitions are gone. LineStyle itself still lives in Arction.WinForms.Charting, since other code still refers to it there, so only the enums move. The same migration touches PointFloat and GradientFill in other files. It also renames the leftover Arction.LightningChartUltimate namespaces, and that whole set has to land together for the project to compile.

A build is the first check. Beyond that, a test should read the DefaultValue attribute on each Pattern and AntiAliasing property through reflection. It should assert that the attribute value's type is the shared enum, and that it equals the property's value on a freshly constructed instance.